When a timed tip is still counting down and another tip is shown (a closable one, one with a delayed close button, or one with a toggle), the old countdown keeps running. It hides the new tip early. A tip that should stay until the player closes it must not vanish because of an earlier tip's timer.

The timed tip path appears to set `_isShowingWithTime` and rely on it to hide the panel when its time runs out. Nothing resets that flag when a different kind of tip takes over the same panel. The plain `ShowTip(string)`, the overload that starts `ShowCloseBtn(time)`, the toggle overload `ShowTip(tipText, toggleText, showCloseDuration, callback)`, and the delayed body after `WaitForSeconds(showDuration)` all reuse `t_recttransform` without touching the flag. So a countdown from earlier probably still fires and hides whatever is up. I want every non-timed path to clear the flag before it shows its tip.

I could stop a coroutine or track a tip id instead. But the flag is already the thing the timer checks, so clearing it at each entry point is the smallest fix. The delayed coroutine needs the reset too, because a timed tip could start during its wait. In the close-button overload, the early return should still skip the reset, so I put it just before the coroutine starts. The test should trigger a timed tip by toggling the mud setting off and on. It should then click the wallpaper button and, after the old timer would have expired, assert that the tip text and CloseBtn are still present.